Across the data-access code, local variables are declared with a placeholder value (null or 0.0) and then assigned on the very next line, and some files carry unused usings and locals. This is noise for readers and for compiler/analyzer warnings. Tidy it up without changing behaviour.

In this file, two spots follow the declare-then-assign pattern. When building a TofSpectrum, tofCalibration is set to null and then immediately replaced with a new PSetTofCalibration built from specDataClass.Calibration. Later, delayValue starts at 0.0 and is then overwritten by the return value of m_UnitConverterMgrRef.GetDelay. Neither placeholder value is ever read, so I can fold each into a single initialized declaration. In the delay case the reset to 0.0 when bDelayFound is false stays in place, so the result does not change. bDelayFound itself stays declared first, because it is passed as an out argument.

The same cleanup is underway in sibling files: redundant assignments, pass-through locals, and unused usings. I'll keep each edit purely mechanical. Tests need nothing new beyond confirming that the build is clean and that the existing spectrum and delay behaviour stays as it is.